When a long value arrives in several chunks and the row buffer is nearly full, the final partial chunk overwrites data at the start of the slot. That corrupts the stored value. The partial chunk should land after the bytes already copied so the truncated value stays intact.

In the branch where the remaining room, byteLength - 2 - totalCopied, is positive but smaller than the incoming chunk, the code copies i bytes from myBytes into rowSpaceByte at offset. The sibling path probably writes at offset + 2 + totalCopied, reserving two bytes at the start of the slot (likely a length prefix) and appending after earlier chunks. Because this branch writes at plain offset, it clobbers that prefix and the first bytes of data already stored. It still advances totalCopied by i. The fix is to use offset + 2 + totalCopied as the destination.

The count i = min(dataSize, byteLength - 2 - totalCopied) already keeps the write within the slot's byteLength, and later chunks are still dropped, so nothing else needs to change. I should check that whatever writes the length prefix afterward uses totalCopied. A test should stream a value longer than byteLength - 2 in several chunks, with the last chunk straddling the limit. It should then check that the prefix and the leading bytes are unchanged and that the tail holds exactly the first i bytes of that chunk.